The cat-steering code in Brain reaches a Transform's own properties through a needless extra `.transform` hop, and one condition is wrapped in redundant parentheses. This clutters the code and adds a pointless property lookup every frame. I want it tidied without changing any steering or direction behaviour.

When the new direction lies on the other side, the steering nudges `direction` by `ownerCat.body.transform.right` scaled by `1 / ownerCat.rotationSpeed`. `body` is probably already a Transform, so `.transform` just returns the same object through an extra property call. Reading `ownerCat.body.right` directly gives the same vector. I still need to confirm `body`'s declared type, because if it were a GameObject the shorter form would not compile. The boost-piece search in AIManager has the same redundant `.transform.position` on `actives` entries, so I'm tidying that spot too for consistency.

The `lastDirection` check has a full set of parentheses around the whole condition. Since `&&` binds tighter than `||`, dropping the outer pair changes nothing, and the existing comment already explains that precedence, so I'm keeping it as is. Nothing else needs to change. A behavioural test should check that the steering adjustment and the update of `lastDirection` while attacking, dashing or raging give the same results as before.